The farm code carries dead weight. Health is set to 50 and then straight away overwritten with Max_Health. The projectile collision loop copies each projectile into a separate Sprite variable it doesn't need. Tidy this without changing any behavior, so the logic is easier to read and maintain.

In the farm constructor, Health is assigned 50 and then immediately reassigned to Max_Health, so the first assignment never has any effect. I'll drop it. In the projectile loop, each Projectile G is copied into a local Sprite S only to null-check it and call GetWorldCoordinate on it. Since Projectile probably derives from Sprite, I can null-check G directly and call G.GetWorldCoordinate(). The result is the same because S and G are the same reference.

I could keep the Sprite alias for clarity, but it adds nothing, and the similar PlanetSprite cast elsewhere is being cleaned up the same way. Other leftovers go too: an unused r random instance, unused ytop/ypos locals, and the badEnd temporaries that get inlined into the EndGameScreen calls. Nothing observable should change. A quick check should confirm that a new farm starts at Max_Health and that projectiles still hit farms at the same distances.